The management module no longer builds: the production overview page still passes its callbacks to the episodes list view model under old argument names that the constructor no longer accepts. It should compile again, with opening a task board, opening a video and the scene-board callback behaving as before.

When the navigation id is "production-overview", HasOverview is true and a host exists, the module builds an EpisodesListViewModel with three callbacks passed as named arguments: openEpisode, openDocument and openReview. The first dispatches "task.open" with an OpenTaskBoardIntent that returns to "production-overview", the second is a no-op, and the third dispatches "video.review" with the id. The constructor's parameters now appear to be called openTaskBoard, openSceneBoard and openVideo, so these named arguments probably no longer resolve and the module fails to build.

I only rename the arguments and leave the lambdas as they are, so behaviour stays the same. Switching to positional arguments would also compile, but it would silently break if the parameter order changed, and the names say what each callback does. The scene-board callback stays a no-op here. I should look for other call sites that still use the old names. A test should check that the overview's task-board callback dispatches "task.open" with the return nav id, and that the video callback dispatches "video.review".